The Elster data server code still takes shared types such as error codes from the old Valvavel diagnostics namespace. Those types now come from the Elster database utilities library. This file should build against that library alone, so both sources are never mixed and names never clash.

This file imports Valvavel.Core.Diagnostics alongside Valvavel.Core.Persistence and the Lannetra Elster namespaces. What it probably needs from the diagnostics namespace is the shared error and enum types used with ElsterException. Sibling files in this server are moving to Lannetra.Components.Elster.DbUtilities. Some of them also use different member names now, such as ErrorCode.NoError instead of ErrorCode.Ok, and TaxType.Default instead of TaxType.Unknown. I replace the import rather than adding the new one next to it. If both namespaces were imported and defined types with the same names, the compiler would report ambiguous references.

The other usings in this file stay as they are. I still need to check the body for any members that were renamed in the new enums, for example Ok, Unknown, DataBaseUpdate, MethodNotImplemented or NonExistent. Any of these would stop compiling or need mapping to its new counterpart. A test should show that the file builds without the old namespace. It should also show that every error path still raises ElsterException with a code from the new enum, with the meaning the old code had.